The activation page's view model no longer builds against the reworked shared utility and portal libraries. Several names it relies on have changed: the result code for an activation that already exists, the empty portal request helper, and the licence enum, which is now reached through `Utils`. Its managed properties are also still created with anonymous ids, unlike the page's other properties. The page should build again and keep its current behaviour: a duplicate activation shows the local "already exists" text, encoder users still get their pending notice, and the country list still loads.

Right now the view model creates `IsActivationOnlyMode`, `CustomerNumber`, `ContactPerson`, `ActivationDescription` and `IsEncode` in field initializers with a bare `UID()`. `SelectedCountryID` and `ActivateCommand` are built in the constructor and get named ids through `nameof`. Two of the string properties pass `AllowSyncAutoCompute: false` by name. The error path compares `result.ServerResult` to `EResult.ActivationExistsAlready`, the encoder notice compares `Resources.AppLicense` to `License.ELicense.Encode`, and the country fetch sends `PortalRequests.GetEmpty()`. Each of these now fails against the updated libraries.

I'll move the five property constructions into the constructor and give each the id `UID(nameof(...))`, so all properties on the page follow one pattern and carry readable ids. I'd rather not keep the initializers and only add names there. With everything in the constructor the build order is visible in one place, next to `SelectedCountryID`, whose change callback already refers to `ActivateCommand`. One side effect: C# runs field initializers before the base `ValidationBase` constructor, while constructor-body assignments run after it. The properties will now exist a little later than before. That is probably harmless, but I still need to check whether `ValidationBase` touches them during construction. `ActivationDescription` still formats the user's e-mail when the page is constructed, so its timing barely changes.

I'll pass the auto-compute flag positionally as `false`, because the parameter name no longer appears to match. For the result code I switch to `EResult.AlreadyActivated`, which is what the enum is now called. The local `Activation_ExistsAlready` text must still replace the server message, or users would see raw server wording again. The licence comparison gets the full `Utils.License.ELicense` qualifier, as the breadcrumb view model now writes it, so the bare `License` name can't resolve to something else. The countries call uses `PortalRequests.Get()`. I still need to confirm that `Get()` with no arguments builds the same empty body `GetEmpty()` used to, so the endpoint keeps responding.

Other view models are being moved to the same APIs alongside this one. These include `UIPropertyCA` taking `defaultValue:`, and the filtered collection taking a `CtorArgs` object. I won't touch those here. I should still search the project for any remaining `ActivationExistsAlready`, `GetEmpty` or unqualified `License.ELicense` uses, because the build only passes once all of them are gone.

Tests should check that a server reply of `AlreadyActivated` puts the localized message into `ValidationErrors["GeneralError"]`, and that other failures keep the server text. They should also check that changing `SelectedCountryID` raises `CanExecuteChanged` on `ActivateCommand`. That callback now sits among the new constructor assignments and must still find the command set. For the properties, one check is that each has a distinct, named id and that `IsEncode` follows the app mode. A last check is that the countries request still returns data when the server reports success.